Footstep sounds fire at the wrong times. A foot seems to count as touching the floor when it is near colliders on other layers. What one foot finds also seems to affect the check for the other foot, so a step can register for a foot that is in the air. Footsteps should play only when a foot actually meets a collider on the "floor" layer, with each foot checked on its own.

The sphere query in `FootStep` gets `~LayerMask.NameToLayer("floor")` as its mask. That is the bitwise complement of a layer index, not a mask. The query therefore matches almost every layer, except a few bits that have nothing to do with the floor. `CheckFloor` undoes the complement by comparing `gameObject.layer == ~this.layer`, so it is really comparing layer indices, and the two halves only agree by accident.

There is a second problem with the shared `foundColliders` buffer. `OverlapSphereNonAlloc` does not null out slots it leaves unused, and `CheckFloor` walks the whole array. So colliders left over from the previous query, or from the other foot's query, can still count as floor hits.

My fix is to make `layer` a real single-bit mask, `1 << index`, and have `CheckFloor` compare `1 << collider layer` against it. I will also clear the buffer before each of the two queries. I could instead pass the hit count that `OverlapSphereNonAlloc` returns into `CheckFloor`. Clearing keeps `CheckFloor`'s signature and its existing null skip unchanged. If "floor" is missing, `NameToLayer` gives -1 and the shift is probably meaningless, so that case still needs a look.

A test should cover three cases. A foot on a floor collider triggers a step. A foot touching only a collider on another layer does not. When the left foot is on the floor and the right foot is raised, the right foot registers nothing.